The gift card search currently returns every card that matches the typed terms, including cards that have been moved to the recycle bin. Deleted cards should no longer appear in search results. Separately, one method in the same class quietly logs exceptions and carries on, so callers believe the operation succeeded. Failures should be logged and still reach the caller.

The search joins `context.GiftCards` with `context.Customers` on customer ID and calls `ToList()` right away. It then filters in memory by checking that the concatenated security code, serial and customer name, upper-cased, contains each of the up to three search terms. Nothing looks at the card's `Recycle` flag, so recycled cards come back. I will add a `Where` before the `ToList()` that keeps rows where `Gift.Recycle` is false or null. The column is probably a nullable bool, and rows that were never marked should count as live. Putting the filter before materialisation lets the database drop recycled rows instead of pulling them into memory. A test should cover three cards with Recycle set to true, false and null. Only the false and null cards should match a term they all share.

In the earlier method, the catch block hands the exception to `ClassExceptions.exeption` and then swallows it. I will add a bare `throw;` after the logging so the original stack trace is kept and the caller sees the failure. Callers that depended on the silent swallow need a check, since they may now need their own handling.